When the software details query returns no rows, the detail panel updates only the name, category and icon. Version, publisher and any extra detail rows still show the previously selected item's data, which is misleading. With no data, version and publisher should read N/A and leftover extra rows should be cleared.

Right now the branch that fills lblVersionValue, lblPublisherValue and the additional rows in tableLayoutPanelDetails runs only when dsReturn.Tables[0].Rows.Count > 0. The name label is set before that check, and the comment says the category and icon are set later, after the query and row handling, so those still change. There is no else branch, so an item with no rows leaves the labels and extra rows from the previous selection on screen. That is stale data shown against a different name.

I'll add an else branch that sets both labels to Properties.Resources.IDS_NA and calls UtilMethods.RemoveAdditionalRows(tableLayoutPanelDetails, 3). I'm assuming 3 keeps the fixed base rows, and that needs a check against how the populated path builds the table. I'll also reword the comment above the check to match the new behaviour. A test should select an item with data, then one with no rows, and assert that both labels read N/A and only the base rows remain.